UpdateExcel writes a DataTable into an Excel sheet by building each insert statement with the row's values spelled out as SQL text. This makes the result depend on how each value is written out. Text has to have its quotes doubled, dates must follow a #…# format that the driver reads back, numbers are formatted with a particular culture, and the full statement is rebuilt for every row. I want the row values passed to the driver as typed values (number, date, text, or null) instead of being written into the statement. The sheet contents and the meaning of Mask should stay exactly as they are.

Today, for each row, UpdateExcel starts a new StringBuilder from InsertTable, which ends with "values (". It adds one literal per Mask position and then closes with ")". Literal turns a value into SQL text. A null or DBNull becomes NULL. For 'i', a non-text convertible is written with the invariant culture, and anything else is parsed with the current culture and written invariant, or NULL if that fails. For 'd', the value becomes #yyyy-MM-dd HH:mm:ss#, or NULL if it cannot be parsed. Everything else is wrapped in single quotes with inner quotes doubled. So every value passes through a text round trip that the Excel driver then has to parse back.

The simplest fix is to stop producing text altogether. OleDb takes positional '?' placeholders, so I can build the command text once before the loop: InsertTable, then one '?' per Mask position separated by ", ", then ")". Inside the loop I clear cmd.Parameters for each row and add one parameter per position. OleDb ignores parameter names and binds by order. The names "p0", "p1" and so on are only labels, but I still have to add the parameters in Mask order. Patching Literal to escape more cases would keep the fragile text round trip, so I am replacing it.

Literal becomes a function that returns an object of the column's kind. DBNull is returned for null and for anything that cannot be read. For 'i', a double comes from Convert.ToDouble with the invariant culture, or from the current-culture parse as before. For 'd', a DateTime is passed through as is, or parsed with DateTime.TryParse. For text, Convert.ToString is used with no quoting. The parsing rules for strings stay the same as before, so a sheet cell gets the same value, only typed. One edge case needs care: an integer type that was written as "42" now arrives as 42.0, which should read the same in Excel. Another is the last-column mapping. When the table has more columns than Mask, the final position still takes the table's last column, and a missing column still gives DBNull. Bools and DateTimes under 'i' still go through string parsing, which is unchanged.

No caller has to change, because the signature and return codes stay the same. The summary comment needs updating to describe placeholders instead of values completed into the statement. AddWithValue infers the OleDb type from DBNull. I should check that the Excel provider accepts that for every column kind, because it is probably fine but it matters for empty cells.

Tests should cover the following. A text containing an apostrophe should arrive unchanged. A date should land as a date. A number typed as text in a culture with a comma decimal separator should arrive as a number. An unparseable number or date should become an empty cell. A Mask shorter than the table should map its last position to the table's last column. Several rows in a row should each get their own values, which shows that the parameters are cleared between executions.